EstimateConditionNumber on this decomposition returns the wrong value: it reports the one-norm of the lower triangular factor, which is not a condition number. It should return the one-norm condition estimate of the base matrix, so that callers judging how ill-conditioned a system is get a meaningful number.

Right now EstimateConditionNumber takes LowerTriangularFactor.OneNorm(), calls it inverseNorm, and returns it directly, or PositiveInfinity when that norm is zero. The one-norm of L alone says nothing about conditioning, so the method's result and its remarks are both wrong. The one-norm condition number is ‖A‖₁·‖A⁻¹‖₁. I can use GetInverse(false) to get the inverse, presumably without overwriting anything, take its OneNorm(), and multiply by BaseMatrix.OneNorm() through Operations<T>.Multiply. An exact inverse costs more than a cheap estimator, but it is correct and uses machinery the class already has. I keep the zero check so a zero inverse norm still reports infinity, and I reword the remarks to match.

A singular matrix probably makes GetInverse throw rather than return zeros. I should check that this fits the exception the documentation already lists. A test should compare the result against ‖A‖₁·‖A⁻¹‖₁ for a small known matrix. It should also check that the identity matrix gives 1.